The heat-map style's XML save and load still call the old XElement helper names (AddXElement, AddEnum, AddGeoColor, and the GetXElementValueAs… family). The rest of the symbology code is moving to a renamed helper vocabulary, with Append… for writing and Read… for reading. This class should follow the same naming so the codebase uses one set of serialization helpers. The saved XML must stay the same: element names, the ColorPaletteType enum, and the always-present CustomColorPalette element all need to round-trip as they do now.

Today SaveAsXml writes Radius, MinIntensity and MaxIntensity through AddXElement. It writes ColorPaletteType with AddEnum and DataColumn with AddXElement. It then builds a CustomColorPalette element and fills it with one GeoColor child per palette entry using AddGeoColor. That element is always added, even when empty. LoadFromXml reads the same fields back with GetXElementValueAsDouble, GetXElementValueAsEnum and GetXElementValueAsString. The overloaded AddXElement hides which type each value is written as. Across the symbologies the helpers are being renamed to typed names, so these call sites need to move with them.

I'll map each call to its typed counterpart. The three numeric properties become AppendDouble and ReadDouble. The enum becomes AppendEnum and ReadEnum<ColorPaletteType>. DataColumn becomes AppendText and ReadText, and the palette entries become AppendGeoColor. I'm deliberately not restructuring anything else. The element names stay as they are, the CustomColorPalette wrapper is still always written, and loading still throws if that element is missing, as the existing comment says. I should check that the new helpers format doubles and enums the way the old ones did. Otherwise files saved before the change would no longer load.

A round-trip test should save a heat-map style with non-default Radius, intensities, palette type and DataColumn and load it back into a fresh instance. It should cover both an empty custom palette, which must load as an empty array and not null, and a palette with several colours. It would also help to load XML produced by the old helpers. Any remaining callers of the old names elsewhere still need a look.